The driving tests, and others like them, fake touch input by writing Input.touches directly before and after pressing a control. This ties each test to how the engine stub stores touches, and a scripted session cannot perform these gestures at all. I want steering and the other gestures (drag, pinch, tilt, and keys held for a set time) to go through the simulated device the way a player would. I also want a test showing that keys actually drive a car that carries the joystick input.

Today the steering-wheel test sets Input.touches to a single touch with fingerId 2 at the wheel image's position. It then holds "Steering1/ImgSteering" and writes a second touch array placed a quarter turn clockwise around wheel.SteerCenterPos. After releasing, it sets Input.touches back to null. The wheel reads its angle from those touches, so the test only passes because it manages the finger state itself, and it has to clean that state up by hand.

I'll keep the Hold and Release calls and replace the touch writes with a drag on the same control. The drag takes an offset, not an absolute point, so the target I compute is the rotated point minus the press point: center plus (d.y, -d.x), minus press. The assertion stays at 90/470 of the steer axis, to two places. The null reset goes away, which depends on Release ending the simulated finger. That still needs a check in the device code, because the following switch to GravitySensor expects the axis back at 0. The same move applies to the garage rotation test and the map pinch test. The command-line program also needs drag, pinch, tilt and timed key commands so scripted runs can do the same.

The new test covers CarJoystickInput, which nothing in the game attaches. It disables CarPhoneInput first, because that component drives the same controls and would mask the result. It then adds the component to the current car, presses E and expects gear D after one frame. Next it holds UpArrow for 3 seconds and D for 1, waits 3 seconds, and requires speed above 5 and a yaw change above 5 degrees by DeltaAngle. That pins down that keys set throttle and steering through the input axes.